A bare connect deep link such as "quatevik://applinks/connect", with no country, protocol or other parameters, should still ask the app to connect, leaving the location open, just as a full connect link does. Today it probably does nothing, so the link is silently lost.

The existing test already covers a full link like "quatevik://applinks/connect/de/wireguard/1" and checks that the published ConnectionRequest has IsDeepLinks, IsIntrusive and the original Url. I still need to check how the connect handler behind IActionHandler reads its parameter list. My guess is that it assumes parameters are there and fails on a bare link. Its callers, such as the deep-link queue consumer, catch exceptions without reporting them, so nothing shows up. I will make the handler treat missing parameters as "none given" and still publish a ConnectionRequest with Country left null, so the rest of the app chooses the location. I prefer this to rejecting the link, because a plain connect is a sensible request.

The swallowing catch blocks around deep-link processing and launcher start-up should report to Sentry instead, so failures like this one get noticed. I should also look at a trailing slash and at partial lists, such as a country given with no protocol. The test sends a bare link through IActionHandler.Process with a new PureAction and checks that a second ConnectionRequest is published with a null Country.